When the API login or a data request fails (server down, bad status, network error), the collection form crashes or stalls instead of degrading gracefully. Scheduled runs throw on a null token. The minute timer can stay switched off for good after a device-list error. A failed save can leave its transaction open. The manual save button does nothing for the injection-moulding entry. I want a failed request to show its message and skip that run, with no crash. Timers should keep running, partial saves should be undone, and the injection-moulding button should work again.

Today `getUrl` calls `client.PostAsync` outside any try. A network failure therefore throws straight out of it. A non-success status shows "请求失败，状态码：" and returns a default `JsonResult` whose `data` is unset. Every caller (the save button handler, the scheduled collector near the token login, and the reporting routine) then reads `jsonResult.data.token` at once. So a bad login is a NullReferenceException, or an unhandled exception in an async void handler, which is worse. The device-output call has the same shape. `FindProdByNosAndTime` can return an object with `data` null, and the code loops over `data.data.Count` or calls `decimal.Parse(jsonEquipment.data[0].prod)` without checking it. An empty list also breaks the `[0]` index.

I will keep the contract simple rather than change return types or start throwing. `getUrl` moves the POST inside a try. Any exception is shown as "请求报错:" plus the message, and the default object comes back as before. The rule for callers becomes: if `data` is null, the message has already been shown, so return quietly. I prefer this to throwing because these are UI and timer entry points, and I want no further exception handling there. The other timer forms being changed alongside use the same `jsonResult?.data == null` check, so the code stays consistent. The button handler just returns and leaves the button enabled for a retry. The collector skips the minute, and the reporter skips the run.

For the output numbers, a missing or empty list means zero output. The per-device loop guards `data.data != null` in its condition. Both report branches compute `prod` as the first entry when the list is non-null and non-empty, and 0 otherwise. The existing `prod > 0` check then skips writing a report, with no special path needed. The log line for empty durations already uses `HEqDate?.ToString()` but then reads `HEqDate.data`. That would throw in exactly the case it is meant to log, so it needs `?.` too.

The injection-moulding collector sets `timer.Enabled = false` before `FindDeviceList` and never turns it back on. On the `code != "0"` path it shows "设备列表报错:" and returns with the timer off for good. The normal path ends the same way. I will re-enable the timer on the error return and at the end of the method. The intent is to hold ticks during a run and resume afterwards, so that no two runs cover the same `TimeDate` window.

In the save routine, the catch only re-enables `btnSave` and shows "保存失败!". If the failure comes after `BeginTran`, the transaction and connection stay open, with partial rows written. I will call `oCN.RollBack()` first in the catch. I still need to confirm that `RollBack` does nothing harmlessly when no transaction was begun, because the exception can come earlier.

Separately, the button's `switch` on `cmbEquipFile.Text` matches "注塑机". The combo item is probably "注塑机#07" now, so that case never fires; I will match that text, after checking the combo's item list. Tests should cover these cases. A thrown POST shows one message and returns a data-less object. A null-data login returns early, with no exception and no save. A device-list error leaves the timer enabled. Null or empty output lists give zero, and no report. A save failure after `BeginTran` rolls back.